The 售检退明细 view of the sales report (销售报表) inflates its 入园人数 column. Every ticketmoneyList row for a sold card whose Passdt falls in the Passdt1–Passdt2 range is counted as an entry. So a ticket topped up at 租赁充值 shows entries even though nobody went through a gate. Only actual gate checks should count as entries: a ticket sold and topped up but never checked should show its sales count with zero entries. Otherwise attendance figures in the report are wrong.

GetSaleCheckBackSQL builds three inserts into #Tmp_SaleCardRpt: sales, entries and returns. The entries insert joins card to ticketmoneyList on cardno alone, filters by GetSaleWhere plus the Passdt window, and counts rows per orderno and kind_no. ticketmoneyList is a flow table. From the top-up scenario I take it that 充值 writes rows there too. Those rows carry a Passdt in the window, so each one adds to count(*) and shows up as an entry.

The check rows are the ones with rectype 1, so I put t.rectype = 1 into the join condition. It is an inner join, so putting the filter in the ON clause or in the WHERE clause behaves the same. Keeping it next to the join keeps GetSaleWhere's shared filter untouched, and the sales insert uses it too. I don't try to exclude top-up types one by one, because any future non-check flow row would leak in again; whitelisting checks is the robust choice. Cards whose only flow rows are top-ups now produce no entries row at all. That is fine: the report sums the temp rows, and the sales row still carries the sale. I also extend the method's summary to say that entries come from rectype 1.

For the test, I reuse the counter top-up scenario. The card needs a Makedate of today so that GetSaleWhere picks it up in the sales report. After two top-ups, 售检退明细 should show order 7 with 销售数 1 and 入园人数 0. I should probably also check that the gate-check paths really write rectype 1, so real entries keep counting.